Across the menu tests, opening a screen is always written as a click on a button followed by a 0.1-second wait, repeated many times. Opening a menu screen should be a single step in the tests, so they read more clearly and the settle time lives in one place.

In RuleTests, every time a test opens the options screen it calls Game.Click("options") and then Game.Do("wait 0.1"). JobTests does the same for player mode, credits, rules, back and vs computer. The wait exists because the screen slides in front over a few frames, so an assertion made right after the click would look at the old screen. The pairing is copied by hand each time, and if the settle time ever needs to change, every copy has to be found.

I will add one helper to the static Game class, next to Click, that clicks the button and then waits 0.1, and use it everywhere a click is meant to bring a screen forward. Plain Click stays for presses that don't open a menu screen, like option toggles or "hard", where the tests wait on their own terms. In JobTests I will also unroll the foreach over "player mode" and "vs computer" into two calls. Behaviour stays the same, so the existing assertions on plane positions and drawn items are the check.